The C15 operation settings (C15_UNYO) are read by two separate routines in FK01. The general reader loads the closing date, start date, tax and goods-classification keys, but not HIN_BNR3. A second reader used by the master import screen loads a different overlapping set: accounting software, FB deduction option, tax calculation, guarantee sequence, costing, stock valuation, taxable codes and the three classification labels. Depending on which screen loads first, some settings stay at their defaults. I want one reader that loads every C15 key, so all screens see the same complete settings and the list is kept in one place.

FK01_ReadSysUnyo loops over a fixed array of C15 keys and calls FK01_GetUnyoInfoOne("C15", "", key, …) for each one. When the result is 0, a Select Case copies the value into the matching FK01 global. Its list covers KESSAN_MD, KAISI_YMD, SYUKKA_URI_YMD, TAX_LAST_LINE_NO, ZEI_CD, HIN_BNR1, HIN_BNR2, INP_TAN_KBN and USE_SOUKO. FK01_ReadUnyo_Mst, in the other FK01 partial file, follows the same pattern for a second list. That list includes KAIKEI_SOFT, FB_HIKI_NYUKIN_OPTION, ZEI_KEISAN_TOKSK, HOSYO_SEQ_KBN_INI, GENKA_HOU, TANA_HOU, KAZEI_URI_CD and KAZEI_SIR_CD, plus the three HIN_BNR labels. In that reader a result of 15 is skipped, so the global keeps its initial value, and any other result returns -255.

The problem is the split itself. Whichever reader a screen calls decides which globals are filled. The general reader never sets gstrHIN_BNR3, so its label stays "商品分類３" unless the master reader also runs. The two lists already overlap on HIN_BNR1 and HIN_BNR2, which means one key's handling has to be kept in step in two places.

I will fold the master-only keys into FK01_ReadSysUnyo and delete FK01_ReadUnyo_Mst entirely, rather than keep the second reader as a thin wrapper. The new cases reuse the existing conversions unchanged. The enum-backed keys go through CType(CInt(Val(strVal)), …) into FKDef.genmKaikeiSoft, EN_FB_HIKI_NYUKIN_OPTION, FKDef.genmZeiKeisan, FKDef.genmHosyoSeqFl, FKDef.genmGenkaHou and FKDef.genmTanaHou. The two taxable codes are trimmed. HIN_BNR3 is copied as-is, like the other two labels. I will also update the header comment to state the return contract, 0 for normal and -255 for error. That is what FRM_F01_001 tests against when it checks for <> 0.

A few edge cases need care. Val on an empty or non-numeric string gives 0, so a malformed numeric setting becomes enum value 0 rather than an error; that matches the existing INP_TAN_KBN and USE_SOUKO handling. Keys that are absent should keep their defaults. I still need to confirm that FK01_ReadSysUnyo treats a result of 15 the same way the deleted reader did. If it returned an error instead, adding nine keys would make it fail more often. Callers of the general reader will now also fill the master globals. That should be harmless, but I will check that no screen depends on those globals keeping their defaults.

Other code has to follow. FRM_F01_001.OnLoad switches from FK01_ReadUnyo_Mst to FK01_ReadSysUnyo, and I still need to search for any other callers of the removed function. A test should seed C15_UNYO with values for the new keys and confirm each global is set, including gstrHIN_BNR3 and trimmed KAZEI_URI_CD and KAZEI_SIR_CD. It should leave some keys missing and confirm the function still returns 0 with those defaults intact. It should also force a lookup failure and confirm the result is -255.